When Twitter login times out, the share test checks the failure message by asking the localisation lookup for the same key the page uses. A missing or wrong translation would still pass. The test should pin the exact English text players actually see.

Right now the timeout test compares the label under Share + "Connection/Page/Text" with LocalisationManager.GetLocalisedString("SHARE_FAILED"). Both sides go through the same lookup, so the check is circular. If the key were missing from the program's language table, both sides would produce the same not-found marker and the test would still pass. That is the case I want caught. The fix is to assert the literal "Sharing failed. Please try again later.". That ties the test to the table the program really ships. The cost is that a wording change means editing the test, and I think that is a fair price.

The handbook test has the same circular pattern for THREAT_DESCRIPTION_WORM, so it gets its own literal string. The analytics test stops injecting fake language data and reads the program's own table instead. With that gone, the zBeforeFirstFrame hook on Play.Restart and Launch has no callers left, so I'll drop it. The other checks in the share test stay as they are: the FAILED login state, the hidden loading indicator and no Tweeted panel.